The web interface and other components only work when run from a Windows path. Elsewhere, finding the program's own folder fails, and the web server cannot serve any resource file. Folder lookups and resource checks should work with whatever path separator the system uses.

Today `SimpleRouter.resourcePath` cuts the entry assembly's `Location` at the last backslash. When the location uses forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Because this runs in a static field initializer, the router probably fails to initialize at all. `ResolveResourcePath` has a related problem: it appends a backslash to the full base path whenever that path does not already end with one. On a system whose `GetFullPath` result uses "/", the `StartsWith` containment check can then never match, so every request ends in `FileNotFoundException`. I'll use `Path.GetDirectoryName` for the folder and `Path.DirectorySeparatorChar` for the trailing separator, rather than hand-rolling a check for both slash characters.

The same substring pattern appears in the help lookup, the API list and the release-notes opener, and those need the same fix. Several places still join paths with literal backslashes, including the `path.Replace("/", "\\")` inside `ResolveResourcePath`, so those still need a look. `GetDirectoryName` can return null for a root or empty location, but that is unlikely for an entry assembly.

Tests should pin down three things:
- `resourcePath` equals the entry assembly's directory.
- A file under the base directory resolves.
- A path that climbs above the base still throws `FileNotFoundException`.